In the sheet equality comparison, the tolerance passed to every vector comparison is held in a local named bVector3Zero. The name is misleading. It reads like a boolean or a zero vector, yet it is a float tolerance. It is also used for Vector2 and Vector3d comparisons, not just Vector3. Readers can misread what the check does. The local should be renamed to plainly say it is a comparison tolerance, with no change in behaviour.

The equality routine compares two sheets field by field. It declares a local float set to 0.001f and passes it as the tolerance to Vector2.IsEquals for viewCenter and viewMarker. It also passes it to Vector3.IsEquals for position3d and to Vector3d.IsEquals for position3d_bind, and those two checks run only when s0.is3d is true. The value is clearly a tolerance, but its name, bVector3Zero, suggests a boolean or a Vector3 zero constant. That is wrong on both counts, because the same value serves three vector types. The fix is to rename it to epsilon, the usual term for a float comparison tolerance.

I am not changing the value or moving it to a shared constant. Doing either could touch other comparisons and would go beyond a naming fix. Because the variable is local, the rename stays inside this method. I have to update all four uses, including the one in the nested position3d_bind block, so nothing still refers to the old name. Behaviour does not change. Existing equality tests, if any exist, should still pass as they are. The important cases are the 0.001f tolerance boundary and the rule that position3d and position3d_bind are ignored when is3d is false.